When the interval changes, resetting the upper and lower limit controls can fail or give the upper limit the wrong value if the two controls' maximums differ at that moment. Each limit should first move to its own maximum, so the reset always works and recalculates.

Right now the reset is a chained assignment. It pushes nudLimiteInferior.Maximum into both nudLimiteInferior.Value and nudLimiteSuperior.Value. In C# the chain passes along the assigned value, not each control's own bound. So nudLimiteSuperior gets the lower control's maximum. If nudLimiteSuperior.Maximum is smaller, the NumericUpDown probably throws an out-of-range exception. If it is larger, the upper control stops short of its top, and the later clamp and raise may not fire ValueChanged the way the comment above intends. I split this into two assignments so each control moves to its own Maximum.

The final chained assignment can stay. By then both maximums have just been set to (decimal)Interval, so they match. A test should start with different maximums on the two controls, then change Interval both up and down. It should check that no exception occurs, that both values end at the new Interval, and that Calcular runs.